The UI test helpers only work for one window test per run. Under Mono's Windows Forms, the second and later tests that open the main window misbehave, because each test runs on its own fresh thread. I want to write many Form1 tests: scanning a location, checking the tree and grid, and reopening the window to see that the saved library is read back at the next start. Each window test should get a clean library by default, with an opt-out for a restart test. A test body that closes the form itself should not break teardown.

Right now `UI.Run` starts a new STA thread for every body and waits up to 180000 ms for it to join. On Mono, Windows Forms posts its messages to the first thread that ever created a control. So once the first test's thread has ended, invokes and posted callbacks from later windows go to a dead thread. Every test that builds controls needs to run on the same thread. I'll start one background STA worker in the static constructor and have it drain a `BlockingCollection<Action>`. `Run` adds the body wrapped in a try/catch and waits on a `ManualResetEvent` with the same timeout and message. I'll keep the `ExceptionDispatchInfo` rethrow so failures still surface with their stack. `done.Set()` must be called after the catch, so a failing body still releases the waiter. One cost: if a body hangs, the single worker stays blocked and later tests will probably time out too. A dedicated thread per test would avoid that, but it can't work under Mono's rule.

Almost every test calls `UI.NewLibrary()` first. I'll move that into `WithWindow` as a default and add `newLibrary = true`. A test that reopens the window passes false and reads what the previous window saved. `NewLibrary` runs on the test thread before the work is queued, as the tests did before. Some bodies may close the form themselves, for example through an exit path. Calling `Close` on a disposed form would throw, so the closing step first checks `IsDisposed`.

The Form1 tests then drop their explicit `NewLibrary` calls and can use shared helpers for scanning, finding tree nodes and reading grid columns. Tests should cover opening several windows in sequence in one run, which is the case that broke. They should also cover a scan that is saved and then seen again after reopening with `newLibrary: false`.